When a routing decision carries several route options, the solver has no single, predictable way to say which route dominates. It should pick the route with the largest positive share, take the first listed when shares tie, and report none when no route has a positive share, so results are repeatable. The solver must also keep building now that the allowed vehicle-type IDs on the class settings are read as a value rather than called.

Right now the solver calls settings.AllowedIds() as a method in two places. One feeds a routing decision spec's AllowedVehicleTypes, and the other feeds a parking entry's AllowedVehicleTypes, each after a guard that throws ArgumentException with the decision ID. The settings type probably exposes AllowedIds as a property now, so both calls become plain member reads. The set is still merged with UnionWith, so nothing else in those branches changes. I still need to check for other callers of the old method elsewhere in the project.

For the reference route I want a small private helper over decision.RouteOptions. It keeps only options with Share > 0d, orders by Share descending and takes FirstOrDefault. OrderByDescending is a stable sort, so among equal shares the earliest listed option wins. A hand-written max loop would do the same, but it is easy to get the tie rule wrong with >= versus >. When there are no options, or every share is zero or negative, the result is null, and callers must handle that. Tests should cover a clear maximum, a tie where the first listed option wins, all-zero shares giving null, and an empty option list.